The text loader that fills a label from the XML node list gets two cases wrong. When a label is set to random text, the typed or direct pass runs before any text is picked, so the string is still empty. A random label that types letter by letter shows nothing useful, and the random text only appears at the end. When the saved PlayerPrefs value is appended in letter-by-letter mode, it comes after every character, so "ab" with a stored 5 reads "a5b5". A random entry should type out like any other, and the saved number should appear once, after the last letter.

In the coroutine, after the short wait that lets MyLoadXML fill nodeList, str is only assigned when RandomText is false. The oneChart letter loop and the direct pass then both run on str. With RandomText on, str has not been set at that point. The random pick from Arraytext only happens in the trailing RandomText block, which writes the text straight to the TextMesh or UI Text. So a random label with oneChart never types anything meaningful.

The cleanest fix is to choose the string up front. I add an else branch next to the Number lookup that indexes nodeList with Arraytext[Random.Range(0, Arraytext.Length)]. The integer overload excludes the upper bound, so every entry can be chosen and none falls outside the array. I then drop the reassignment from the trailing block. That block still writes str to the component, and since no second pick happens there, the typed text and the final text are the same entry. I could instead guard the typed pass when RandomText is set, but that would rule out typed random labels entirely, and those are exactly what should work.

For the prefs suffix, both the TextMesh branch and the UI Text branch currently concatenate PlayerPrefs.GetInt(PlusePrefsStr) after each str[i]. I change this so the suffix is added only when i+1 equals str.Length, that is on the last character, and an empty string otherwise. I convert the int with ToString so the ternary has one type. An empty str never enters the loop, so no suffix appears in that case. That fits the rest of the loop, though the case probably never happens.

A test should give a typed random label a single-entry Arraytext and assert it ends with exactly that node's text. The existing typed test, which checks that each step shows the growing prefix, should still pass. The prefs branch in typed mode deserves a check that the value appears once, at the end.